On this functional-block page, applet items get registered twice for the same view handle: once by the page itself and once by the view's item handler, which already binds the page's fields. The page should stop registering its own item set and leave binding to the view's item handler.

Right now SetAppletItemManagRef builds a DTGSVItems from the IAppletItemManager and the page's lViewHandle, keeps it in _objDtgItems, and returns ViewResult.OK. That field isn't used anywhere else on this page, so the construction appears to exist only for its side effect of registering items. The view's item handler probably registers and binds the same fields against the same handle, which would leave the items in the manager twice. I could guard the construction or share one instance, but the cleaner fix is to make the handler the only owner. So the method just accepts the references and returns OK, the now-dead _objDtgItems field goes, and the doc comment says why nothing is registered here.

Other files likely change with this. The view's item handler needs a look to confirm it covers every field DTGSVItems used to register. If DTGSVItems has no callers left, it can probably be deleted. A test should check that after the page is set up, each field is registered exactly once for the view handle and stays bound through the handler.